When a prompt template has no prompts, reading its prompts does not always stick. In some cases the empty result is not remembered, so a later read can parse the raw text again after it has been edited. The empty result should be kept on every path. The prompt-membership check should agree with what the prompts property returns.

The `Prompts` getter calls `XMLParseMonkey.Parse(this)`, then replaces a still-null `m_promptsList` with an empty `CNPromptArray` inside that parse block. The branch below it, which returns an empty `CNPrompt[0]` when `m_promptsList` is null, can therefore only be reached when parsing did not run on that read. On that path the field stays null, so the next read may parse again, possibly over raw text that has since been edited. I will set the empty list inside the null branch instead. That one spot covers both cases: after a parse that finds nothing, and when no parse ran. The branch still returns an empty array.

`ContiansPrompt` reads `Prompts` and then calls `m_promptsList.Contains`. That ties it to the field being filled as a side effect. I would rather search the array the getter returns with `Array.IndexOf`, so both always answer from the same data. The equality used is probably the same, but that is worth a check. Tests should cover three cases. A prompt-less template read twice, with its raw text edited in between, still yields no prompts. `ContiansPrompt` is false for that template. A template with resolved prompts reports `true` for one of them.